The guide-following ribbon behaviour is hard to read. Local variables have unclear or misspelled names: the two guide point lists are pPoints and bPoints, the flattened geometry is pg11, and a loop variable is spelled pegment. Explicit casts to Canvas and double clutter lines where the values probably already have those types. I want the names to say what they hold and the needless casts gone, in step with the same cleanup in the sibling behaviours. Rendering, ordering and timing must not change at all, so existing animations look exactly as they do today.

This behaviour loads two guide paths from resources. It turns each one around if it runs right to left, and shifts each one vertically so its first point sits on topY or bottomY. It then stores them in topGuidePathPoints and bottomGuidePathPoints and builds lineCount ribbon lines by tweening between the two guides. Later it flattens each guide path into polylines with a 2-pixel tolerance and subdivides each polyline edge into segsteps + 1 points. Drawing adds Path objects to the parent's canvas, sets stroke and thickness from the current style, and removes them again when erasing ends. None of that logic needs to change. The problem is only that the code is harder to follow than it should be.

The names are the main issue. pPoints and bPoints make the reader work out which guide is which, even though the surrounding code already says "top" and "bottom" everywhere. I'm renaming them to topPoints and bottomPoints. pg11 becomes flattenedGeometry, and the misspelled pegment becomes segment. I'm keeping p11, p12, i1 and i2 as they are. They are local to a tight loop and read well enough next to the comments, so renaming them would widen the change for little gain. The same kind of renaming is going through the wave behaviour and the arrow segment code, so this file should match.

The casts are the other clutter. ps.Parent.CanvasElement is cast to Canvas in four places: before ClearCanvas, before Children.Add twice, and before Children.Remove. Dropping these casts only compiles if Parent's CanvasElement is probably already typed as Canvas, or as something exposing Children that ClearCanvas accepts. I'll confirm that declaration before relying on it. The sibling wave behaviour makes the same removal, which supports this. ps.CanvasElement itself is different: it is assigned a Path, so it is not the same property and I leave its use alone. The (double) on ps.CurrentStyle.Stroke looks redundant as well, since the wave code already assigns that property to StrokeThickness with no cast.

The casts I have to be careful with are (double)i in the TweenPoints call and (double)i2 in the Tween calls. If those methods only take double, the int converts implicitly and nothing changes. If an integer overload exists, removing the cast could silently pick a different overload, and integer division inside it would quietly change the blend fractions. Today lines sit at 0, 0.2, 0.4, 0.6 and 0.8 of the way between the guides, and each polyline edge is split evenly. So before dropping those casts I'll check the overload set in AnimationUtilities. The arrow code already calls Tween with an int step and no cast, which suggests the double-parameter version is what gets chosen, but I want to see that directly.

Nothing else in the file needs to follow these edits. The renamed variables are all local, and the fields topGuidePathPoints and bottomGuidePathPoints keep their names, so no caller or other file is affected. The newPoints reuse between the two offset loops stays as is. The reverse-if-needed checks compare first and last X exactly as before, only through the new names.

Since the intent is zero behavioural change, the useful test pins down outputs rather than structure. For a fixed pair of guide resources and a given lineCount, the tweened guidePathPoints for each ribbon line should be identical before and after, including the 0 to 0.8 spacing and the untouched bottom guide. The flattened, subdivided point list should also keep its count, with shared corner points still appearing twice. A smaller check that the ribbons are added to and cleared from the parent canvas when curDirection reaches 0 would cover the cast removals.